When the player lets go of the horizontal or vertical input, the character keeps drifting or climbing, because the last axis value is never cleared. Releasing an axis should stop movement on that axis. The player should stay put when idle, and stealth should end once "down" is released.

In PlayerControl's update, moveVector only changes when the absolute value of Input.GetAxis("Vertical") or "Horizontal" is above 0.05f. Below that the old component is kept. So after a key is released, Move still gets the last nonzero value. The "Vertical" animator float also keeps the stale y, which probably leaves stealth on after crouching. I could zero moveVector when both axes are idle. That would still leave one axis stuck while the other is held. The simpler fix is to rebuild each component on every frame: use the axis value when it is past the 0.05f dead zone, otherwise 0f. The animator then sees 0 on release.

Move is still skipped while riding a found transport, so that path keeps its behaviour. The player test should check three things. Position x holds steady after Horizontal goes to 0. Velocity y returns to 0 after Vertical goes to 0. Stealth turns off after the down input is released.